When a flight is running, the console's screen shows only the menus and the HUD score. It says nothing about where the craft sits in the tunnel or what is coming towards it, so nobody driving the game by text can steer for a block or avoid an obstacle. There is also no way to do what a player does by pressing the device's home button and coming back. And a minigame button that looks pressed, because it is faded out, reads the same as any other button. The screen should show all three, so that flights, interruptions and minigames can be played and tested from the console.

Today the screen walks the UI. It describes buttons, fields, toggles and labels, and it adds the HUD score and multiplier from the gameplay controller. Everything a player reacts to in flight is a world object, not UI: the craft on its spline and the pooled entities along the tunnel. So a flight shows nothing to play against. The commands cover input and time but not the app losing focus. A button that is dimmed through a `CanvasGroup` also reads the same as a normal one, because `Describe` only asks `IsClickable`.

For the tunnel I add a section at the end of the screen. It appears only while a craft tagged "Player" has a `PlayerController` that `CanCollide`, and while the "entities" pool exists. I still need to check whether `PoolManager.Pools[...]` returns null or throws when the pool is missing. The craft's `MegaShapeFollow` gives the path (`Targets[0].shape`), its spline length and the craft's `Alpha`. The craft's angle is its `rotate.z`.

Each entity has to be placed on that same path. Straight-line distance misleads on a curved tunnel, so I project instead. I start from the craft's alpha and take a few steps. Each step moves alpha by the offset's component along the path's heading, divided by the spline length. From the point I land on, I express the offset in a frame built from the heading and the path's up. The angle is `atan2(x, -y)`, so the bottom of the tunnel reads 0 and a positive tilt makes it grow. I wrap it into -180..180 and round it. Distance is the alpha difference times the length. Only positive distances count as ahead, and I sort them nearest first.

A few edge cases follow from this. A block the craft has already met may still sit in the pool with its renderers switched off, so I skip any entity whose collider has no active renderer. Otherwise the list would keep showing a block the player has already hit. Entities behind the craft drop out because of the sign check.

I name an entity by its `EnergyType`. The two energy types use their colour from `GameConfig.SharedInstance.GetColorForType`, which gives "blue block" or "red block". Generic becomes "obstacle", the speed booster becomes "speed booster", and anything else falls back to its lowercased enum name. The nearest-colour lookup already lives inline in `Picture`, so I pull it out into one helper and use it in both places.

For home, I call `Engine.ApplicationPause(true)` and then `(false)` as one action, the way a phone backgrounds and resumes the app. The game's own pause handling should then show its pause menu. I add it to `Help` and to the header comment. For dimming, I multiply the `CanvasGroup` alphas from the control up through its parents and mark it "(dimmed)" below 0.5, alongside "(disabled)". Buttons, fields and toggles all go through one `State` helper.

Tests should pin down the player's view. In flight, an entity eventually appears ahead. Once one is listed within single-digit distance at angle 0, the craft also reads angle 0, and the block's colour matches its type. After that entity's collision notification arrives, no entity at angle 0 is listed within that range any more. Pressing home during a flight should show the Resume button and leave `Time.timeScale` at 0.